There is no test covering what happens when a player gains a title, for example by using a title item for a title they do not yet own. The GetTitleTip floating panel should appear showing that title's name, and this needs to be pinned down so a regression in the title-gain flow is caught.

The test class already drives the game through delivered server messages and a Scene() setup, and other tests in it use helpers such as Deliver, Until, Float and Text. Nothing exercises the title path yet. I want a test that loads the shipped q_title config and initializes V_TitleConfigDB through F_InitConfigInfo. It then delivers a ResTitleInfoMessage to give the title state a known starting point. Next it delivers ResGetTitleMessage with title id 101 and forever = 1, waits until the GetTitleTip float exists, and asserts that its m_TitleName text reads "Pioneer". That name is probably what q_title lists for id 101, and that still needs a check against the shipped data.

The test touches shared singletons, so cleanup matters. In a finally block I close the GetTitleTip floating panel through UIManager and deliver an empty ResTitleInfoMessage again. That way a failure or timeout does not leave a stray float or an owned title behind to affect later tests. I am asserting on the displayed name rather than only on the panel appearing, because the name is the part a player actually sees.